The client code is hard to follow because of its names. One class is called NoOpAsyncFunc, but its own summary says it builds the search request from SearchView.GuidInput and PatternInput, and the search button starts it. So the name suggests the search does nothing. Several callbacks also take parameters named _arg1, _arg2, _arg3, unitVar0 and _arg4–_arg6, which say nothing about the speed value, status, player list or result they carry. I want names that say what each piece does, so readers can trust them. Behaviour must stay exactly as it is.

The click handler builds a delayed async from a new NoOpAsyncFunc and passes it to FSharpAsync.Start with a null cancellation token, without waiting. Delay means the inputs are read at click time. The class itself is documented as building the search request from SearchView.GuidInput and PatternInput. So the name contradicts the code: this is the search workflow, not a no-op. Anyone scanning for the search logic would skip it, and anyone reading the handler would think the button does nothing.

The polling callbacks have the same problem at a smaller scale. The one taking a float writes vSps with the "%3.1f" format and then requests the status. The one taking a string writes vStatus and then requests getPlayerList. The one taking the player list sets vPlayers and returns Zero. Their parameters are _arg1, _arg2 and _arg3, so you have to trace the types to learn what each holds. I'll call them sps, status and players. The continuation Invoke methods that take unit as _arg4, _arg5 and _arg6 become result, and the unitVar0 parameters become unitVar, to match the convention the neighbouring client classes are moving to. The float callback also casts an argument that is already a float to (float). I'll drop that cast, since it does nothing.

I'm only renaming, not restructuring. The Delay/Start pattern, the order of writes (sps before status, status before players), the "%3.1f" formatting, and the 60000 ms wait continuation all stay as they are. Those orderings decide what the page shows after a partial failure: a fresh rate next to an older status, or a fresh status next to older players. Merging or reshaping the classes would risk changing that. Renaming a parameter in a C# override does not affect virtual dispatch, so callers through FSharpFunc.Invoke keep working. Any call that names its arguments would break, though, and I should grep for those.

NoOpAsyncFunc is a partial class, and another file declares its other half. That declaration must be renamed in the same step. Otherwise the two halves become two separate types, and the summary and body no longer belong together. Other places that construct it, or mention it in comments, need the same update. The sibling client files are getting matching treatment: the ControlState workflow, the plane-named table renderer and its SearchView rows Var. The search result renderer's comment refers to the renderer and header order by name, so it should follow too. That half of the class is marked Serializable, so I also want to check whether anything persists or looks up these types by name. If so, the rename changes that name.

For edge cases, the SucceedUnit and SucceedUnitAsync continuations keep returning MakeAsync exactly as before, and only their parameter name changes. The removed float cast must leave the formatting identical: 12.34 still shows as "12.3" and 7 as "7.0".

Tests should pin down the behaviour the renames must not disturb. Clicking search should start a workflow that reads GuidInput and PatternInput at start time, not construction time. The sps callback should set vSps with the formatted value before getStatus runs. The status callback should set vStatus before getPlayerList runs, and vPlayers should keep its old value if that request throws. The players callback should set vPlayers and complete at once. Beyond that, a clean build across all the files that share these partial classes is the main check.